In the boxers roster, buying a gym slot should make the next locked slot purchasable straight away. A test is needed that pins this down: after one purchase, the following slot gets a working buy button. Otherwise players could get stuck unable to expand further.

The roster marks one empty slot as the next to unlock (the `nextToUnlock` flag). Its `ibtn_action` button buys it, and the slots after it have no buy button. The risk is that after a purchase the roster does not refresh which slot is next, or does not switch that slot's button on. The player would then see no way to buy more slots until some reload. I'm adding a test to the boxers tests that covers the whole chain rather than a single purchase.

The test boots a player with the MARKET feature lock bit set and boots again so the state takes effect. It records `GymSlots`, taps the buy button on the slot flagged `nextToUnlock` and waits until `PlayerData.Instance.GymSlotCount` goes up by one. It then looks up the slot flagged next again and asserts its button is active in the hierarchy. It taps that button and expects the count to reach two more than at the start. Finally it checks that `p.GymSlots` matches and that `Headless.ExceptionCount` stays zero. Whether the roster code itself needs fixing still needs a look once this test runs.